In the upgrades menu panel, the code that decides whether the selected upgrade button should be shown in the "already bought" colour stores the weapon's current level for the relevant category in a local variable named `nnn`. The name says nothing about what the value is, so the comparison against the button's tag is hard to follow. The variable should get a name that explains its meaning, with no change in behaviour.

When an upgrade is selected, the panel reads the parent's tag ("DamageBtns", "AccuracyBtns", "ReloadBtns" or "MagazineBtns") and copies the matching level from `m_parentMenuScript.SelectedWeapon` into `nnn`. For magazines, it uses `PiercingLevel` when the weapon has exactly one entry in `Magazines`, and `MagazineLevel` otherwise. It then parses the selected button's own tag as an integer. If that number is less than or equal to `nnn`, it tints the button's "Background" sliced sprite with `MenuConfig.m_AlreadyBoughtColor`. So `nnn` is really the level the player has already bought in that category, and I'll rename it `boughtLevel` to say that.

This is purely a local rename. I considered pulling the tag-to-level lookup into a helper, since the same tag switch probably appears elsewhere in the panel. That would widen the change, though, and I'd want to check those other spots first, so I'm keeping it to the name. The variable is declared and used only inside this block, so nothing else in the file needs to change. Any check should simply confirm that the already-bought colouring stays identical for every category, including the single-magazine piercing case and an unknown parent tag, where the level stays 0.